The tests in the Boot class carry comments such as "// job 1" and "// job 3: the big-head code". They tie each test to a numbered job in some outside work breakdown. A reader of the suite has no access to that numbering, so the tags say nothing and will go stale. The sibling test classes carry the same kind of tags.

The test comments should stand alone. Where a comment explains what a test or theory covers, it stays. Where a comment only gives a job number, it goes. The tests themselves must not change.

Every test in Boot has a trailing comment on its attribute. Some are bare job numbers: job 1, 2, 3, 4, 5, 8 and 11 on the Fact and Theory attributes for LogoGoesToTitleAfterNineSecondsOrAtOnceOnAKey, ManagersComeFromPrefabsAndLiveOn, and the rest. Others are a job number followed by a short explanation. SaveOfAnotherVersionIsDeleted notes that a save of another version, or of none, is deleted. BigHeadCode is marked as the big-head code. NewGameOverASaveWarnsFirst explains that the warning comes first and that cancel clears the casual choice. The numbers point at a plan that the code never mentions.

I could renumber the tags or point them at something in the repository. Neither helps, because the test names already say what each test checks. The fix is to drop the bare tags and leave a plain [Fact] or [Theory]. For the comments that explain something, I cut the "job N:" prefix and keep the wording. This keeps the useful part, the note on what three theories' InlineData rows vary, and drops only the numbering.

The same cleanup runs across the other test classes: Twitch, Saves, Settings, Tutorial and MainLevelTests1. Some of those comments also cite issue or slip numbers, so they need the same treatment. In one Saves test, the tag about skipping Clean because of a password slip goes too. I should check that the test still behaves as its body says. The summary of MainLevelTests1 also needs rewriting in plain words.

Nothing changes in how the tests run. The attributes, InlineData rows, method names and bodies stay exactly as they are. No new test is needed. The check is that the suite still finds the same tests and that no "job" tag is left in Boot.